The quantity/refund-count view in BCA01 still depends on the BN_Base consts, logging and globals namespaces, which the module is moving away from in favour of BN_Utils logging. Callers also have no way to learn when the numeric keypad closes or whether the entry was confirmed.

Today this view imports BN_Base.Consts, BN_Base.Logging and BN_Base.Models.Globals. The sibling views in BCA01.Views are being switched to an alias, Log = BN_Utils.LogHelper, so I give this file the same alias and drop all three imports. Because the alias keeps the name Log, existing Log calls should still compile, assuming LogHelper exposes matching method names. Anything taken from Consts or Globals still needs a check, since those usings go away.

The view only exposes refundNum, so a caller cannot tell when the keypad is dismissed. I add a public Action<object> EndCallBack property, documented as passing true when the user confirms. A plain delegate property matches the simple refundNum style better than an event would. The close path still has to invoke it with true on confirm and something else on cancel, and it must guard against a null callback. A test should cover both outcomes and check that refundNum is set before the callback runs.